When a project lists a map that cannot be opened because the file is missing, authorization is refused or no adapter takes it, that map drops out of the project. The project should still list it, closed, with its name and source, so nothing silently disappears.

Today a StoredMap is built only from a map that actually opened, so its name, source, source type and Uid all come from the open map. When opening a project, any entry whose map fails to open has no object to represent it. That entry is then probably lost from what the project shows, and possibly from what it saves next. I want a StoredMap that can be built from the StoredLayer alone. It takes Source, Name and Uid straight from the layer and derives SourceType with SourceExtension.GetSourceType from the source. OpenState is Closed because nothing was opened.

I keep the layer reachable through a StoredLayer property. That way the legend's InvalidLayerViewModel, which is also built from a StoredLayer, and any later save can use the original entry unchanged. I considered giving the project a separate list of failed layers, but it would split one list into two. OpenProjectAsync has to build one of these for each layer that does not open. A test should open a project in which one source is missing. It should check that the entry stays listed with its name, source and Uid, that it is Closed, and that saving keeps it.